Model classes treat two instances as different whenever they carry extra, unmodelled JSON properties, even when the contents are identical. Equality and hashing should compare those extra properties by value, so objects deserialized from the same JSON are equal and hash alike.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only succeeds when both objects share the same instance, or when both are null. GetHashCode likewise uses `AdditionalProperties.GetHashCode()`, which is probably reference-based. As a result, two instances with identical extension data compare unequal and land in different hash buckets. The backing `_jsonExtensionData` is a JSON token, so `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` give a structural comparison and a matching hash without a hand-written dictionary walk. I'm applying this same substitution to every model with this pattern, including this one alongside the `BackupPassphrase` check.

One edge case needs a look. The hash guard still checks `AdditionalProperties != null` but then hashes `_jsonExtensionData`, so I need to confirm the two stay in step. Null versus an empty object will probably compare unequal. A test should deserialize the same JSON with extra fields twice and assert that the results are equal and share a hash code. It should also assert that differing extra fields make two instances unequal.